Some local names in the presenter state machine code are unclear. The type captured for the State<TPresenter> base is called stateBased. The lambda parameter for the IsInTransition flag is called isAs in several places: the state-changed and state-changing observables, the transition-sequence bump after a state is set, and the wait-for-idle helper. These names do not say what they hold, which slows down anyone reading or reviewing this logic. They should be renamed so they say plainly what they hold, with no change in behaviour.

The constructor takes the type of State<TPresenter> and keeps it in a local called stateBased. It uses it with IsAssignableFrom to filter the presenter's public nested types. It then creates one instance of each match through Activator and stores it in AvailableStates. Elsewhere, every filter on IsInTransition names its boolean isAs. That covers ObserveStateChanged, ObserveStateChanging, the subscription that increments _transitionSequence once a transition ends, and the NextFrame-then-wait-for-idle helper. Neither name tells the reader what the value is. That matters most in the Where predicates, where "not isAs" is the whole meaning of "idle".

I'll rename the local to stateBaseType, because it holds a Type, the base state type. I'll rename the lambda parameter to inTransition everywhere it filters IsInTransition. The same kind of cleanup is going on in other files, and this file should match it. I'm keeping these as pure renames. The Where/Select/First chains, the Activator-based instantiation and the comments stay as they are, so the observable semantics cannot shift. That includes the replay of the current value on subscription while idle.

These are all locals and lambda parameters, so no caller outside these methods can depend on them, and nothing else needs to change. There's no new behaviour to test. The existing state-transition tests, if there are any, should still pass. They should still show that ObserveStateChanged fires when a transition ends and that the wait-for-idle helper completes after the next frame once IsInTransition is false. A compile check is the main thing to confirm.